When the Gemt2 print option places totals on each page, the page does not fit its layout. Every page has a 27-row grid, and the page total box sits below it. The continuation notice is then pushed down below that box, lower than where it appears in the other modes, so it likely runs into the print time or off the bottom of the page. Per-page-total printouts should keep the total box and the continuation notice in the same space the other modes use. The other modes should stay as they are.

Today the page count and the grid height come from one constant, RowsPerPage = 27. PrintPaginator.Plan splits the sorted rows into 27-row pages. BuildPage draws the DrawBoxB grid for RowsPerPage rows of 6 units and puts ySum at dy + 162. When a total is drawn, ySum moves down another 6 so the continuation notice lands below the box. The existing comment says this puts the notice at 209 instead of 203. With EachPage every page carries both a total and, except the last, a continuation notice. So every such page ends lower than the layout allows. That probably collides with the print time footer or the page edge.

The simplest fix is to give up one grid row when sumPos is EachPage. The total box then starts one row higher, and the notice after the +6 shift lands at 203, the same place the layout already expects. I don't want to shrink the row height or move the footer. Either would change how every mode looks. I also don't want to special-case the notice position. That would still leave the total box taking space the page doesn't have. Only EachPage needs the room, because LastPage draws a total on the final page alone. So LastPage and the no-total mode keep 27 rows, and ySum stays at dy + 162 for them.

The key point is that pagination and drawing must agree. If Plan still cut 27-row pages while the grid showed 26, the last row on each page would print below the frame, over the total. So the call to Plan before the print loop has to use 26 for EachPage, and BuildPage has to compute the same gridRows from the sumPos it gets. BuildPage uses gridRows for the DrawBoxB row count and for ySum as gridRows * 6. Both places use the same condition on SumPosition.EachPage. The doc comments on the file header and on RowsPerPage, and the note about the notice position, need updating to describe 26 rows and a total box starting at 196.

A test should pin the page breaks. In EachPage mode, 26 rows fit on one page and 27 rows make two. In LastPage mode, 27 rows still fit on one page. It should also check that ySum and the grid height follow gridRows, and that the continuation notice in EachPage mode sits where it does in the other modes. An empty row set should still plan and draw sensibly in both modes.